The converter's step-type dispatch uses bare numbers (0–4, 6, 7) with comments next to them, so readers must trust the comments to know which step kind each case handles. The cases should name the step kinds directly, and the dispatch behaviour should stay exactly as it is.

Right now the switch over _programFile.Step_Types[i] branches on raw numeric literals. Cases 0 through 4 (NORMAL, NESTED2, NESTED3, REVERSE, MIXONLY) go to ReadTransferStepData, 6 goes to ReadDelayData, and 7 goes to ReadMessageData. There is no case for 5, so such steps are silently skipped. Only the comments say what each number means, and nothing checks that the comments agree with the numbers. I want each case to name its step kind through the StepType enum, cast to ushort because that is probably the element type of Step_Types. This is the same cleanup being done elsewhere, where (int)ContentOrientation == 0 becomes Orientation.Landscape and literals like 127/241 become named constants.

Casting each enum member keeps the switch on the raw value, so mismatched or unknown values still fall through as they do now. Casting the array element to StepType would also work, but it changes the switch's type for no gain. The main risk is that the enum values must be exactly 0–4, 6 and 7 for these members. That needs checking, including that MIX_ONLY is 4 and that value 5 still has no case. A test should feed each step type value and assert which reader runs, with value 5 skipped.